The boot-time test assets make every zone's non-boss stage "2 mn" and leave its creeps untagged. Dreek gets the same, so its two-god mechanic has nothing to work with. A fight there cannot show which god's followers fell, and no round can be scored for red or blue. Dreek's stages should mix red-god and blue-god followers, alternating which god has more. That way a won Dreek fight in the combat tests scores a round for the right god.

Right now the zone builder loops over the StageData fields of ZoneData. It gives the boss field "1 boss" and every other field "2 mn", whatever the zone. The enemy sheet adds mn, rn, cn and tn creeps from Foe, and only the boss gets a tag. For Dreek I want to alternate the stage mix with a running counter over the fields. Even turns get "2 mn & 1 tn" and odd turns get "1 mn & 2 tn", so the stages lean first red, then blue. The counter goes up for each field, the boss field included. The boss still takes "1 boss", so its turn simply doesn't show. Other zones keep "2 mn". I'd rather not add per-zone stage tables here. A one-line conditional keeps the general zone builder intact.

The gods also need followers. In Dreek, mn and cn creeps get the "redGod" tag and rn and tn get "blueGod", set on EntityController.Tags the same way the boss gets "boss". The mix strings depend on the enemy parser accepting "&". That probably works, but I should check. The test should pin down the first Dreek stage: two red minions against one blue tank. A won Normal1 fight should then leave DreekProgressController.RedScore at 1 and BlueScore at 0, with lastTrophyTo at 0 and no exceptions. The end-combat HUD needs a real trophy row prefab so the trophy income displays.